Two marker helpers in the IxreTia code, SetJoinNcMarker_Plumb and SetJoinNcMarker_CrossMarker, take a by-reference flag that is just called `b`. A reader has to dig through the bodies to learn that it records whether any saw got placed. That slows review of the CNC saw placement. The parameter should have a name that says what it means, and the behaviour must stay exactly the same.

Both helpers take `ref bool b`. Each one sets it to true only when CncSaws.CNC_PlaceSaw returns something that is not null, and never sets it back to false. So across several calls it builds up a "some saw was placed" result. A comment in the plumb helper already explains this, but it has to refer to the bare letter, which shows the name is the real problem. I'm renaming the parameter to `sawPlaced` in both signatures and both assignments, and updating the comment to match. The same kind of rename is being made in the tie-piece and roof-clip code, so these helpers follow that lead.

I'm not turning the ref flag into a bool return value. That would change what callers expect and break the "only ever set to true" pattern they probably depend on. A rename keeps the logic, the try/catch logging and the early returns untouched. Callers pass the argument by position with `ref`, so probably nothing else needs editing, but I'll check that no caller uses a named argument `b:`. No new test is strictly needed. An existing check that a placed saw sets the flag, and that a null result leaves it as it was, would still hold.